Sorting inventory rows by several columns can give the wrong order when more than one multi-column sort exists. Every comparer reads its column numbers from one array that belongs to the row class, so setting up one sort quietly changes the order any other comparer produces, for example two grids sorted differently, or sorts running at the same time. Each sort should use only the columns it was created with. While touching these files, the many using directives that are no longer needed should be cleaned out.

Inside the comparer nested in AnlInventarViewSmart, the loop over key positions turns position i into a column number by reading AnlInventarViewSmart.columnIndex[i]. That array is reached through the type name, so it lives on the outer class and every comparer instance shares it. The local variable also reuses the field's name, which is why the class qualifier is needed at all. The direction comes from the comparer's own sortFields[i]. So the per-instance directions get paired with column numbers that whichever caller wrote last has set. Two comparers built for different sorts interfere with each other, and the header comment's rule that sortFields and columnIndex must stay aligned cannot hold across instances.

The fix I want is to have the comparer read this.columnIndex[i], an array its constructor (in AnlInventarViewSmart.7.cs) fills for that one comparer. I still need to check that the constructor stores its own copy and that nothing still writes to the shared array expecting comparers to pick the change up. Locking around the shared array would hide the race but would still tie every sort to one global order, so I am not taking that route. The switch behaviour stays as it is: a column number with no case, negative or above 110, leaves result at 0 and the next key decides. The handling of missing values and descending keys also stays unchanged. I will update the header comment so it names the comparer's own array.

A test should build two comparers with different key columns and directions, sort the same rows with each in turn, and check that each order matches its own keys no matter which comparer was built last. Separately, I am removing the unused using directives in this file and in the sibling files. They have no effect on behaviour, so a build is enough to confirm that none of them were still needed.